The business DLL reports itself under the "BeldaLia.biz" name in GetCOMDLLVersion, and the AssignToAgent documentation names BeldaLia.biz as its caller. The DLL should identify as EasyAccess.biz, with that other name kept only as a ProgId alias that pages still create by name.

Today GetCOMDLLVersion returns "BeldaLia.biz v2.0 (" plus the assembly version and a closing parenthesis. The AssignToAgent summary says that BeldaLia.biz's requisition form leaves out the module. The class is EasyAccessBiz, and "BeldaLia.biz" is just a second ProgId on a subclass that inherits it. So the version string and the comments tie the engine's identity to the alias name. In the same change the subclass becomes EasyAccessBizAlias while keeping its ProgId("BeldaLia.biz"), and the header comment lists the alias only as "its alias".

I change the returned text to "EasyAccess.biz v2.0 (...)". The comment above the function says UpgradeDB requires "v1.1" or "v2" in the string, so I keep "v2.0" as it is and change only the product name. I rewrite the AssignToAgent remark to say the requisition form's call, which describes the call shape (RecordID, Group, context) without naming the alias. Two things still need a look: any code that matches the old "BeldaLia.biz" prefix in the version text, and pages that create the object by ProgId. Those pages should keep working because the ProgId is unchanged. A test should pin down that the string starts with "EasyAccess.biz v2.0 (" and still contains "v2", whichever ProgId the object is created through.